The forecast import into CRM has three faults. When a sales forecast value changes for an existing product, time and city, a second record is added instead of the existing one being updated, so duplicates pile up. When no user name and password are configured, the report server request is sent under a domain\user identity built from "null" instead of anonymously. Rows that fail to parse are silently dropped from the sales, service volume and case volume imports, leaving no trace. Forecast updates should replace old values, the anonymous path should really be anonymous, and skipped rows should leave an error behind.

Each of the three import routines fetches report XML with request.open. When userName and passWord are both "null", the code opens the request with null credentials and then immediately opens it again, passing domainName + "\\" + userName with a null password. The second call overrides the first, so the "anonymous" branch actually identifies as a user literally named "null" in the domain. The fix is to keep only the open call with null credentials in all three routines. I don't need to change the branch for configured credentials.

In the sales forecast lookup, the FilterExpression ANDs productCondition, valueCondition, timeCondition and cityCondition. The existing comment says this outright: a changed forecast value finds no match, so a new record is created rather than the old one updated. The value is what the import is supposed to refresh, so it should not be part of the key. I'll match on product, time and city only. I considered keeping the value condition and deleting stale records separately. But the update path already exists for a match, and the sibling scheduler code is moving to the same three-condition key, so dropping the condition is the smaller, consistent fix. valueCondition is probably still built, and I should check whether anything else uses it. The rounding to 4 decimals still matters for what gets stored, but no longer for searching, so the comment should say that.

Edge cases: earlier runs have likely left several records with the same product, time and city and different values. With the narrower filter they will all match, and the update path probably writes the new value into every one of them rather than collapsing them. That is acceptable, but I should confirm the update loop handles multiple matches. An empty expressionSalesValue skips rounding. Whatever fails later will now be caught and recorded instead of vanishing.

The per-row catch blocks in the sales, service volume and case volume loops currently swallow everything. A missing attribute makes GetAttribute return null and ToString throw, and the row just disappears. I'll keep the skip-and-continue behaviour so one bad row doesn't abort the batch, but store ex.Message in m_ErrorMessage. I need to confirm that field is declared here and check how callers read it. Only the last failure survives, since each one overwrites the last. That is a limitation, but it is better than nothing. The service's tick handler also reports errors per import, so the two fit together.

Tests should pin down four things. A row whose value changes for an existing product, time and city updates that record and creates no new one. A row with no match still creates a record. A Detail row missing an attribute leaves m_ErrorMessage set while later rows are still processed. The "null"/"null" configuration opens the request exactly once, with null user and password.